In the API error handling, the variable holding the human-readable error text is named `code`, even though the exception gets an empty error code. The name misleads readers into thinking there is an error code to branch on. Rename it so it says it is the message, with no change in behaviour.

Right now the local `code` holds the text read from "error.message". If "error" is not an object, it is read from a plain string "error" instead, with "Ошибка сервиса." as the default. That text then becomes the message of `BridgeApiException`, falling back to "Ошибка сервиса: HTTP " plus the status when it is blank. The errorCode argument is always passed as "". So the name `code` suggests a machine-readable code that does not exist, and the comment just above already says callers can only branch on StatusCode. I'm renaming it to `message`.

This is a pure rename. The lookup order, the empty-string case for an object without a message, the whitespace fallback and the arguments all stay as they are. I'm keeping the behaviour exactly the same rather than also filling in ErrorCode, because that would change what callers see. A test should pin down the message text for each case: "error.message" present, "error" as a plain string, and "error" as an object without a message, which should give the HTTP status message. It should also check that StatusCode is set and ErrorCode stays empty.